The ad callbacks carry misspelled names: the reward-video event is spelled "Finsihed", and the init event and check use "RevMod"/"Initilized". Subscribers have to copy the typos, which makes the code hard to search and easy to get wrong. The names should be spelled correctly everywhere they are used.

In this store UI, SetupCallback subscribes OnRevMobRewardVideoFinsihed to the AdsManager delegate of the same misspelled name, and ReleaseCallback unsubscribes it. The handler adds three hearts per finished video and has no once-only guard. AdsManager also exposes OnRevModInitilized and IsRevMobInitilized. UIRootCanvas mirrors these spellings in its own handlers. I am doing a pure rename to OnRevMobRewardVideoFinished, OnRevMobInitialized and IsRevMobInitialized, with no change in behaviour. The heart reward and the unguarded repeat stay as they are.

Field-like delegates and methods in C# are bound by name at compile time, so the AdsManager fields and every subscriber have to change together, or the build breaks. In this file the handler and both the += and -= lines have to agree. A leftover mismatch would not compile, so it cannot fail quietly. The separate OnRewardVideoFinished delegate already existed and still fires after OnRevMobRewardVideoFinished in RewardedVideoCompleted. I keep it distinct. Other scenes' subscribers probably need the same rename, and I still need to search the project for the old spellings, including any inspector or SendMessage string references. There is no behaviour to test beyond the project compiling and a finished video still granting hearts.